Basic_anim, our main character and bot behaviour script, has built up a lot of clutter. There are locals that are computed and never read, redundant hops through gameObject and transform, no-op arithmetic, and pointless string conversions. This produces unused-variable warnings and makes the movement, combat and explosion code harder to read and review. I want the clutter cleared out of the startup, fake-target, attack FX, explosion, jump, damage, steering and action-lookup code, with no change to gameplay. Anything whose removal could change behaviour should be checked before it goes.

In several places the class computes things that nothing reads. Start builds a position ten metres ahead with its height forced to 1.5, and nothing uses it afterwards. The jump update copies transform.position into pos and sets pos.y from jump_start plus jump_me, but pos is never assigned back or passed anywhere. Only jump_me, the value read from Jump_curve, matters. In Explosion, the instantiated effect is stored in obj2 and never touched again. In the damage path, test2 holds the result of easy.me.Calcul_dmg() and is never read. These are the sources of the compiler warnings and the noise.

Most of what remains is indirection. fake_target is evidently a Transform, since the code already reaches its GameObject through fake_target.gameObject, so fake_target.transform.position is the same as fake_target.position. action is a Basic_anim, so action.gameObject.transform matches action.transform. The same holds for Hits[i].collider.gameObject.transform.gameObject, which is just the GameObject, and for Camera.main.gameObject.transform, which is just Camera.main.transform. Jump_Start copies the position into a local only to read its y, so reading transform.position.y directly gives the same result. The attack FX block copies this.transform.position into pos purely to pass it to Instantiate, and the wapp temporary in the boost lerp is used once.

A few expressions do nothing at all. Mathf.Sign(1) is always 1, so multiplying the clamped turn by it changes nothing. select is already a string, so select.ToString() and string.Empty + select both return the same text, and passing select straight to System.Enum.Parse behaves the same way. In check_player, assigning new RaycastHit() before an out argument is redundant, because Physics.Raycast always writes hit. A plain declaration is enough.

I'm choosing to remove each of these outright rather than wire the dead values up to something. The 1.5-height point in Start and the recomputed pos in the jump code might look like unfinished features, but they have had no effect, and using them now would change how bots spawn or jump. The aim here is no change in behaviour, so deleting them is the faithful choice. For the same reason I keep every Debug.Log, the existing lerp rates, and the Parse call, including its exception on unknown names, exactly as they are.

The only removal that isn't obviously inert is test2. Dropping the variable also drops the call to easy.me.Calcul_dmg(). If that method only computes and returns a value, nothing changes. If it updates state, for example a counter, a random sequence or a cached multiplier, then removing the call changes damage behaviour. I need to read Calcul_dmg before removing it. If it turns out to have side effects, I'll keep the call as a bare statement and drop only the unused local. Explosion is different: Instantiate still runs, and only the unused reference goes away.

Since no behaviour should change, verification is mostly a before-and-after check. The project should compile with the unused-variable warnings for these locals gone. In play mode, a bot with no target should still place its fake target on the ground near the origin. Jumps should reach the same heights. Explosions should still spawn their FX and push nearby bodies by the same distance-scaled amount. Hit knockback should still point away from the attacker. select_action should still return the same index for a valid name and -1 for "no" or an unmatched name. Steering should still rotate relative to the camera yaw.